The menu test clicks most of the region's menu entries but skips "农合接口下载", the third item. That entry builds the co-op's client from the WSDL that nhWebService points at and writes NhWebService.dll. Nothing checks that it reports success or leaves the DLL behind, so a regression there would go unnoticed.

Right now the test clicks items[1], opens and closes Frm药品对码, then jumps to items[3] and Frm_PublicHis结算查询. items[2] is never exercised. Clicking it downloads the WSDL from whatever nhWebService is configured to and compiles NhWebService.dll into ZnReadWriteIniFile.AppPath. For the test to mean anything, a DLL left from an earlier run must not count, so I delete it first. Then I start a local Znyb.Stubs.NhWebService on port 8618 inside a using block, so it is gone before the rest of the test runs. I'm assuming the test configuration points nhWebService at that port, and that still needs a check.

The click ends in a message box, so I wrap it in Ui.Run, which closes modal dialogs and collects their text. I then assert that exactly one message came up and that it reads "农合接口下载成功！", and that NhWebService.dll exists afterwards. Single() also catches any extra message box, such as an error shown before the success message.